The key-share type used in the TLS 1.3 handshake is named icdfv, and its named-group property is named qguky. Neither name says what the thing is. Readers of the key schedule, the key-agreement helpers and the encrypted-extensions code cannot tell that the value is a private/public key pair bound to a named group. Several files already alias it locally to make it readable. The type and its property should carry descriptive names everywhere they are used, with no change in behaviour, so the handshake code can be read and reviewed without guesswork.

Today the handshake key derivation in this file passes around snefs<icdfv> and icdfv. It does this in the two public entry points, dhcdb and tjtoq, in the private DeriveHandshakeSecrets, and in DeriveSharedSecret, which hands the key share to handshakeSecretDeriverProvider.drtiy. The class behind icdfv is clearly a key pair plus a named group. Its own file already aliases it as PrivatePublicServerKeyPair, and the Rebex.Net.Tls13 helper aliases it as PrivatePublicKeyForNamedGroup. The property qguky is that named group. The opaque names are the only problem; the logic is fine.

I am renaming the class itself to PrivatePublicServerKeyPair and qguky to NamedGroup, rather than adding yet more using-aliases per file. Aliases would leave the real name opaque in stack traces, in interfaces like hfdbk.rvjjf and axgcx.drtiy, and in generics where an alias cannot reach. PrivatePublicServerKeyPair is the name the class file already uses internally, so picking it keeps that file self-consistent. The existing alias lines there then become identity aliases, which are harmless. The same goes for AsymmetricKeyPair, since rzgrt is being renamed in the same sweep. One thing needs care: naming the property NamedGroup while the class also has a using-alias NamedGroup for ihvgf. I should check that member lookup and the alias do not collide inside the class, for example in the property's own type declaration.

Everything that mentions the type has to follow. That covers the interfaces hfdbk and axgcx, the outhh dictionary and its xjijv/okext, the extension accessors on the server handshake message, gxcgy's hybrid key exchange with its switch on the group, and the Rebex.Net.Tls13 helper's alias and NamedGroup uses. I also need to search for remaining qguky references elsewhere. Nothing should behave differently, so a test only needs to pin that down: the whole thing compiles, and handshake key derivation for the classic and hybrid groups yields the same secrets as before.